The reservation application service no longer lines up with the reworked reservation domain. It still imports the old pure-domain-object reservation namespace. It also calls the reservation mapper in a shape that no longer exists: the DTO mapping takes the creator's and last modifier's display names under parameter names that have changed, and the update arguments are built through an extension call on the input. The service needs to build against the new domain again. Getting a reservation, listing reservations and updating them should behave as before, with the creator and modifier names and the payment status still filled in.

Today the service reads each reservation entity and looks up its creator and last modifier in a users dictionary. It builds a display name from Name and Surname, or null when the user is missing. It passes these names to ToReservationDto under the arguments creator and modifier. The list path also passes the payment status it looked up per reservation. The update path picks the originally reserved room and keeps only the services that belong to that room. It then builds the update arguments by calling ToUpdateReservationArgs as an extension on input. Every value is still handed in explicitly: id, patient fields, the comment, the existing branch id and name, the filtered services, the provider documents, the referring physician and the doctor comments. The service also still imports the PureDomainObjects reservation base namespace, which the reworked domain (the entity plus a reservation manager) probably no longer needs.

The mapper's parameters are now probably named creatorName and lastModifierName, so the named arguments at both call sites have to follow. The values stay the same: the same null check and the same "Name Surname" concatenation. Because the update-args builder takes everything as explicit parameters, calling it as an extension on input is misleading, since the receiver adds nothing. I'll call it as a plain static method, ReservationMapper.ToUpdateReservationArgs, with the same argument list. I'm not reworking it to read fields from input itself. That would be a larger change and would hide which branch is used, and the branch comes from the existing reservation, not from the input. The stale using goes.

There are edge cases to keep in mind. When firstRoom.Value is null, the service filter yields an empty list. The entity's Update now refuses a full update without a branch or with no services, so that case will surface as a failure rather than a silent wipe. Update also treats args without a patient as a comment-only edit. I need to check that the mapper always sets the patient here, so a full edit is never mistaken for a comment edit. Reservations that are cancelled, service-cancelled, Ordered or EXIST are now refused by the entity, and the service will pass that failure through. Other callers of the mapper and any code still using the old namespace probably need the same adjustments.

Tests should cover three things. First, GetAsync and GetListAsync return the creator and modifier full names, and null when the user is unknown. Second, the list still carries the payment status. Third, an update that spans several rooms keeps only the first room's services on the existing reservation, and an update on an ordered reservation comes back as a failed result.